In the node status check, the local variable names are misleading. The collection of host instances from GetForCurrentServer is called hostInstance, as if it were one instance. The node-and-details pairs are called nodesEntity. I want names that say what each value holds, so the lazy pipeline reads clearly. Behaviour must not change.

Right now GetForCurrentServer returns many host instances, but the result goes into a singular hostInstance, and the lambda then calls each item hi. After that the code pairs each NodeDetails with the Node fetched through _api.Nodes.Get, or with a placeholder Node when the lookup returns nothing. That sequence is called nodesEntity, which says nothing about it. The filter on differing Status values then reads oddly. I'll rename hostInstance to hostInstances and nodesEntity to knownNodes. These are local renames, and the rest of this file, such as updatedNodes and the final projection to Node, stays as it is.

This is naming cleanup alongside similar renames elsewhere, so behaviour has to be identical. The Select chain stays lazy, the remote Get still runs when ToArray is called inside the try, and unknown nodes still get the status-less placeholder, so they are always sent. No test should need to change. Existing tests for changed versus unchanged status and for unknown nodes should pass unmodified.